Several names in the booking sync code misdescribe what they do, and that makes the user cleanup path easy to misread. The method that writes the sync tag into a custom field is named as if it stored the user code. The method that deletes a user is named as if it only checked whether an ID is in use, so the failure branch reads backwards. The local holding the configured department has an unclear name. Rename these so the code states its intent, with no change in behaviour.

The user service has a method, currently SetUserCode, whose own doc comment says it writes the sync tag into the custom field whose name matches and throws on an unknown name. It sits right next to StoreUserCode at the call site, so two calls that look alike do different things. Another method, IsUserIdUsed, just returns server.n(userId). The caller logs a deletion, then reports an error when the call returns false, and the comment there says a delete that fails is reported. So the method deletes, and its name hides that. In the department loop, departmentIftype holds settings.DepartmentId, and each user whose DepartmentId differs is reassigned to it and marked dirty. The name does not say that.

I am renaming rather than adding wrappers or changing logic. SetUserCode becomes SetSyncTag, matching its doc comment and the comment at the call site about the field that gets the sync tag. IsUserIdUsed becomes DeleteUser, so the call reads as "if delete did not succeed, report". The local becomes requiredDepartmentId. The bodies stay the same, including the Messages lookups and the server.n call. I don't interpret the server method; I only name what the caller already treats it as. The conditions also keep their sense: the department comparison stays a not-equals, and the delete result stays negated.

These are public methods, so I still need to search the project for any other callers of the old names and update them. The compiler will flag any I miss. Existing tests should pass unchanged apart from the renamed calls. A test should still check that a failed delete reports an error and that a user in the wrong department is moved and marked dirty.